The Invoke-* cmdlets in the NSX Policy SDK reference the "Invoke" verb from the wrong standard verb group. Invoke belongs to PowerShell's lifecycle verbs, not the common ones. They should all use the correct standard verb so the module builds cleanly, while every cmdlet keeps its current name.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraReadTier1StaticRoutes declares its cmdlet verb as VerbsCommon.Invoke. PowerShell's standard verb classes define Invoke on VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve and breaks the build, or at best points at the wrong group. The fix is to use VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because the other cmdlets are declared through the verb classes too. VerbsLifecycle.Invoke is the string "Invoke", so the public name Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1StaticRoutes stays the same. SupportsShouldProcess, ConfirmImpact.High and the StaticRoutes output type are left untouched.

The same mistake shows up in many sibling cmdlets, such as InvokeReadTier1StaticRoutes, InvokeDeleteVpcSubnet, InvokeGetRouteMap and the GlobalInfra Patch/Get ones. They all need the same correction, and I should search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds and imports, and that Get-Command still finds each Invoke-* cmdlet under its existing name.